The interop wrapper classes for our animation types, such as OctasSpineClip and its sibling clip and interactor wrappers, are cluttered with explicit casts to Il2CppObjectBase. Nearly every field accessor and method wrapper casts `this`, and some setters cast the incoming value to the same base type twice. These casts add nothing and make dense pointer arithmetic harder to read and review. The wrappers should read cleanly, without redundant conversions, and be consistent with one another. Every getter, setter and method call must behave exactly as it does now.

Every accessor in OctasSpineClip follows the same pattern. It turns the wrapper into a native pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull, adds the offset that il2cpp_field_get_offset reports for the field, and then reads or writes through that address. Reference fields such as _clips and _renderedDirection are written through il2cpp_gc_wbarrier_set_field with the pointer that Il2CppObjectBaseToPtr gives for the new value. GetClipData and GetLength pass the same non-null pointer to il2cpp_runtime_invoke. In each of these places `this` is written as `(Il2CppObjectBase) this`. In the two reference setters, `value` is even cast `(Il2CppObjectBase) (Il2CppObjectBase) value`, which is the same upcast done twice.

These casts are upcasts to a base class, and the compiler already performs that conversion implicitly. OctasSpineClip derives from Object, which probably sits on Il2CppObjectBase, since the existing code already treats `this` as that type. The setter values are Il2CppReferenceArray<SpineClipData> and IRenderedDirection, and they are probably Il2CppObjectBase-derived wrappers for the same reason. An implicit reference upcast needs no runtime check, so the explicit form does nothing at run time. It only adds noise, and an IDE or analyzer probably flags it as a redundant cast. The double cast in particular looks like a mistake to anyone reading it.

The fix I want is simply to pass `this` and `value` straight to the conversion helpers, and to leave everything else alone. I could go further, for example by pulling the repeated "object pointer plus field offset" expression into a shared helper, since the same shape appears in every accessor. That would touch far more logic than the problem calls for, and it would make the wrappers differ from the other generated-style wrappers across the project. Silencing the analyzer instead would leave the clutter in place. Removing the casts keeps each accessor's structure the same and makes it shorter.

The one real risk is overload resolution. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull had more than one overload, removing the cast could send a call to a different method. I still need to check that each helper has a single signature taking Il2CppObjectBase, so the call binds the same way. Null handling has to stay the same. The setter comment says that assigning null stores a zero pointer, and that behaviour belongs to Il2CppObjectBaseToPtr, which is still the method called, so a null value still becomes zero. The NotNull variant must still throw when the wrapper has no native object. The value-type accessors for _useLoop and _length change only in how `this` is passed. The one-byte write of 1 or 0 and the direct float read and write stay as they are.

The same pattern exists in other wrappers, including SaltireSpineClip, SoundClipInteractor and SimpleAnimationRenderedDirection. Some of these use nint and byte-pointer arithmetic instead of IntPtr addition, and they need the same cleanup so the code base reads consistently. I should search the project for any remaining `(Il2CppObjectBase)` casts on `this` or on setter values, rather than assume these four files are the full set.

Since behaviour should not change, the main check is that the project still compiles with no new warnings, though that alone does not confirm that the calls still bind to the same helpers. A round-trip test would pin down the important cases. Setting and reading _clips and _renderedDirection, including assigning null, should give back null. Writing _useLoop and _length should give back the same values. GetLength should match the stored length where the native method returns it, and a wrapper around a zero pointer should still throw from the NotNull conversion.